The navigation service still hard-codes magic strings: the refresh-page message name, the analytics event name for navigation, and the page-name property key. If these literals drift from what subscribers and the analytics dashboard expect, refresh stops working or navigation events are logged under the wrong names. Use the shared constants instead. While at it, tidy the page-initialization helper, which has redundant casts and checks.

Right now `RefreshPage` sends the literal "RefreshPage", and the navigation logging call passes "Navigation" as the event and "Pagename" as the property key. Those strings have to match whatever subscribes to the message and whatever the analytics side reads. The project probably already has a constants namespace with `Messages` and `Analytics` classes, so I'll import `SolvoTra.Forms.Constants` and use `Messages.RefreshPage`, `Analytics.Event.Navigation` and `Analytics.Property.PageName`. I still need to check the values behind them. If `Messages.RefreshPage` isn't exactly "RefreshPage", existing subscribers break. `Analytics.Property.PageName` may not be spelled "Pagename", and then the logged key changes. That might be the intended fix, but I should confirm it with whoever owns the reports.

In the generic page-creation helper, the declaration and assignment of `page` can be one `var`. The second cast to `IInitializable<TViewModel, TParameter>` and its null check are dead code. The `where` constraint already guarantees that `TViewModel` implements that interface, and `viewModel` has already been null-checked, so calling `viewModel.Initialize(data)` directly behaves the same. A null page or a binding context of the wrong type still returns early. A test should confirm three things: a refresh subscriber using the constant still receives the message, the navigation log carries the expected event and property names, and `Initialize` is called with the passed data when the binding context is the right view model.